The scene the tests build does not match how the app is really wired, so several video and reset paths are tested against the wrong objects. The "Learn more" link sits on its own on the canvas instead of being the video's website button. Video controls start hidden. The YouTube expand button does not open full screen. The business listing button groups carry a controller they should not have. The test scene should match the real wiring, so that these tests can catch real faults: a tap on YouTube expand should open full screen, and a website button or listing left over from an earlier scan should not show after content is reset.

Right now the scene builder makes `learnMoreButton` as a separate "LearnMore" child of the canvas, with `WebsiteButtonController`, `Text`, `Button` and `LearnMore` on it. The video's "Website" child is a different object that only has a `WebsiteButtonController`. So the content test reaches the learn-more button by hand. It sets `SimpleCloudHandler.jsonResponse` and toggles the object active. It never goes through a scan, and it never touches the button that the video controller really shows and hides. I want the learn-more button and `vc.WebsiteButton` to be the same object: the video's "Website" child, with all four components. Then the link test can scan a video with an empty website and one with `example.org`, and wait for the button to become active in the hierarchy. The `UIPlacement` anchored to `anchor` still goes on `vc.WebsiteButton`, and that object is now the learn-more button.

The video controller is built without `ShowControls` set. One fullscreen test sets it itself before scanning. The real scene probably has controls enabled, so I set `vc.ShowControls = true` in the builder and drop the per-test assignment. This changes what the buttons panel does at the start. The video buttons test now expects `ButtonsPanel` to be active after loading and losing. It expects the first `ClickBeahvior` to hide the panel and the next one to show it again, so the test has to start with that extra toggle.

Only the video "Expand" button gets an `ExpandVideo` component today. The YouTube "Expand" child is made inactive and has nothing on it, so the fullscreen test cheats by sending `OnMouseDown` to the video controller's expand button on the YouTube path. I would rather not copy the four lines of setup. I'll pull them into a small static helper that takes the button, the `VideoButtonsController`, the anchor and the YouTube custom button. I'll call it for both `vc.Expand` and `yvc.Expand`. The YouTube expand child also loses its explicit `false` flag, probably so it starts active the way it does in the real scene. The test can then click `tc.YouTubevideoController.Expand` and check that the YouTube custom button is hidden.

`BusinessListing3DButtons` and its observer counterpart are currently built with a `BusinessListingController` on each. The controller probably belongs only on `tc.businessListingController` and its observer. Extra copies on the button groups could react on their own and hide ordering bugs. So I'll build them as plain children. The card test moves `SaveContact` to before the loss, which fits with this.

This wiring is also what makes the `ResetContent` work testable. That work hides the back button first, drops `jsonResponse`, clears the `isWebsite`/`isMovieListing`/`isBusinessListing` flags and hides every controller's `WebsiteButton`. The scan test cycles a card, a video with a website, and a movie, each followed by a plain video. After each one it asserts that neither the 3D business buttons, nor the video website button, nor the movie listing is still visible. That check only means something if the website button in the test scene is the one the video controller really toggles.

The tests should pin these down. Learn-more must be non-interactive with its text disabled for an empty website, and must open `http://example.org` once a website is set. YouTube expand must open full screen and hide the custom button. The buttons panel must start shown. No website button or listing may leak from one scan to the next after a reset. After leaving full screen, the play button must resume playback.